The parallel executor in ThreadExecuter sometimes misbehaves when work items finish quickly. The caller can return while work is still running, or a worker can throw because it releases a semaphore that is already full or already disposed. The executor should return only after every started item has finished, and it should do so reliably on any timing, including an empty input.

Today pendingThreadCount starts at 0, and each worker does Interlocked.Decrement in its finally block. It then reads the field again with a separate plain read to check for zero. That has two races. First, if a worker finishes before the caller starts the next item, the count briefly hits zero and waitForAllToFinish is released too early. The anotherAsyncProcessed check probably tries to guard against this, but it is not airtight. Second, two workers can both see zero, and the second Release on a capacity-1 semaphore throws. Also, holdFromManyParallelThreads is released only after the completion signal. So the caller can wake, leave the using blocks and dispose that semaphore before the last worker releases it.

My fix has three parts. The count starts at 1 on behalf of the caller, and the caller decrements it once it stops starting items, so zero can only occur at true completion. Each worker uses the value returned by Interlocked.Decrement, so exactly one party sees zero and releases. The throttle semaphore is released before the decrement. I keep the existing anotherAsyncProcessed/HasFailure condition as it is. With an empty sequence, the caller's own decrement reaches zero, releases, and the Wait returns at once. Tests should run many tiny items at a low maxParallelCount, repeated many times. They should check there is no SemaphoreFullException or ObjectDisposedException, that every item has completed before return, and that empty input returns.